The game scripts no longer compile, so the game cannot boot and no play-mode tests can run. The player selection highlight code checks the checkpoint mode against a name that does not exist. Code that decides which players can be switched to while a popup overrides the controls also uses a type that is never defined. Both need fixing so the build succeeds and the boot sequence reaches the main menu.

In the loop that toggles selection highlights, for `i` from 1 to 3, the condition compares `CurrentCheckpoint.checkpointMode` against `Checkpoint.CheckpointMode.Normal`. The enum is actually named `CheckpointModes`, and today it has only `exitDoor`, `runes` and `basic`. I'm adding `Normal` to `CheckpointModes` in Checkpoint, together with `HardMode` and `Enter`. That lets this call site use `Checkpoint.CheckpointModes.Normal`. I'm not remapping it to `basic`: the intent of "normal" here probably differs, and keeping the name preserves the meaning the condition was written for.

The popup code also needs an enum saying which players can be switched to. I'm defining it at the top level of this file with only `None` and `All`. Those are probably the values its callers use, but I still need to look at them. Other scripts also have broken references, such as achievement enums, button states and the `Rewired` player type, and those get fixed alongside this.

A boot test should pin down the result. The splash fades after about three seconds, the LevelManager scene loads, and the managers, including PlayerManager, survive the scene load.